Several handlers in this client logic file use local names that say nothing about what they hold. The achievement and criteria loops call their dictionary keys `strrr`, which suggests a string even though the value is an `Int32` ID. The first-charge update loop iterates with `vectoridj`. Readers have to trace each loop to see what the variable means, and the misleading names invite mistakes when the code is edited. I want these locals to have clear, accurate names. Behaviour must not change at all.

In `On_SendmapCompletedAchievement` and `On_SendmapCriteriaProgress`, each loop copies the key into a local named `strrr`. It then uses that local to check `ContainsKey` and to either overwrite or add into `PlayerInfomation.Instance.AchievementRewardFlag` or `AchievementProgress`. The name hints at a string, yet the local is declared `Int32`. In the criteria branch the value is even cast `(Int32)strrr` when passed to `Add`, which is redundant because it is already an `Int32`. `On_UpdateFirstCharge` loops with `vectoridj`, a name that has nothing to do with a dictionary entry. It then pulls `Key` and `Value` into `key` and `value` before adding them to `firstRechardData`.

I'll rename the achievement local to `achievementID`, the criteria local to `criteriaID`, and the first-charge loop variable to `entry`. I'll also drop the pointless cast. Keeping the separate local, rather than inlining `achievement.Key` everywhere, keeps each loop body short. It also keeps the ID readable at each use. This matches similar cleanups elsewhere in the project, such as `tmptmpSkillData`, `_obbj` and `iamx`. I'm not touching the loop logic, the `else` branches, or the calls to `AchievementManager` that follow.

These locals are scoped to their loops, so there is nothing outside the loops to update. I still need to check that no new name clashes with an existing local in the same method. No new test is needed, because this is a pure rename. The code compiling and the existing achievement and first-charge flows storing the same dictionary contents as before is what matters.